In the G50 settings editor, moving between nodes in the controller/group tree can crash the form. If a group field such as description, fan speed, setpoint, URC or group type loses focus while a top-level controller node is selected, its handler reads the node's parent and throws a NullReferenceException. The controller's TCP/IP box also validates, and can block focus with an error, even when no controller is selected or a group is selected. Group fields should only save against a real group, and the IP check should only run for a selected controller.

Today the Validated handlers for tb_groupDescription, cb_groupFanSpeed, cb_g50Setpoint, cb_g50URC and cb_groupType check only that tv_g50.SelectedNode is not null. They then take SelectedNode.Parent.Index as the controller index and SelectedNode.Index as the group index. There is even a comment saying the code assumes a group node is selected. A controller node sits at the top level, so its Parent is null, and the first handler that runs while one is selected throws. tb_tcpIP_Validating has no guard at all, so it parses and possibly cancels no matter what the tree holds.

I want each group handler to run only when the selected node has a parent. Then the selected node is a group and Parent.Index is a real controller index. tb_tcpIP_Validating should do the reverse and return early unless a top-level controller node is selected. Without that, the IP box can cancel validation and trap focus while a group is being edited or nothing is selected. Another option is to check which panel is visible, as one of the DALI editors does. But here the tree node's own depth is the thing that decides whether Parent is safe to read, so I'll check it directly. Several other protocol editors have the same problem and I'm fixing them the same way. I still need to check whether any other handler in this form reads Parent without a guard.

One edge case worries me. If the tree selection has already moved to a controller by the time a group field's Validated event fires, the edit is now skipped instead of crashing. I should confirm when selection changes relative to validation. Tests should cover four things: with a controller selected, validating any group field does not throw; with a group selected, edits still reach the right controller and group indices; the IP box does not cancel when a group is selected or nothing is; and an invalid IP still cancels when a controller is selected.